The phone wrapper exposes a property called TypeInt that actually returns the phone type's name as text, not a number. The name misleads anyone reading the contact hash code or binding to it. The property should be named for what it returns, and hashes and notifications should keep working as they do now.

Today the contact's hash getter builds a string from Name and then, for each phone in Phones.Values, appends pw.TypeInt and pw.Number before taking the MD5. TypeInt is defined as Type.ToString(), so the digest really contains the enum's name, and the comment above the hash repeats the misleading name. I could make the property truly return an int by casting Type. That would change every computed hash, and any digests already stored or compared elsewhere would probably stop matching. Renaming the property to TypeString keeps the value the same, so the digest keeps the same input. I will also update the hash comment so it describes the input correctly.

The setter of Type raises OnPropertyChanged for the old name. That string has to change to "TypeString" at the same time, or listeners will be told about a property that no longer exists. Bindings and other references that use the old name as a string will not fail at compile time, so I still need to search the project, views included, for "TypeInt". A test should check that a contact with a known name and phones gives the same 32-character lowercase hex hash as before. It should also check that setting Type raises a notification for "TypeString".